The Delta configuration should recompute its SMS message compression state whenever something that affects compression changes. That means the configuration commands of the first digital channel, the configuration commands of the first analogue channel, and the analogue type. Today this is not handled reliably. The configuration also still leans on the external channel library and the common-data interfaces, even though the Delta series now has its own types for these. When the channel layout is rebuilt, fields from channels that are gone must stop triggering the check, and no field should trigger it twice. Otherwise the compression state drifts from what is actually configured.

The configuration decides whether SMS messages can be compressed, and that decision depends on only a few fields. These are the fields of the first digital channel's configuration command, the first analogue channel's configuration command, and that analogue channel's AnalogueType. PossibleSMSCompressionStateChange is the handler that re-evaluates the state, so those fields need to be wired to it. The file's `LevelNamespace` alias points at `Valmebex.ExternalDataCore.Channel`, and it still imports `DalleRex.CommonData.Interfaces`. The Delta series now defines its own commands and fields, such as FieldUnits and FieldLoggingFunctionEnum, so I'll point the alias at `Valmebex.Logger.DeltaSeries` and drop the interfaces import. I still need to check every `LevelNamespace.` use to confirm it resolves to a local type.

The subtle part is unhooking. If I detach by walking whatever DigitalChannels and AnalogueChannels currently hold, a rebuilt layout leaves handlers on the old channel objects. Those would keep firing and keep the objects alive, while the new first channel might never get hooked. So I'll keep a list of the fields I actually subscribed to. The detach method unsubscribes exactly those fields and then clears the list. The attach method calls detach first, so calling it repeatedly never double-subscribes. Either channel list may be empty, so I use FirstOrDefault and skip whichever channel is missing. I'll need to look at where the layout gets rebuilt or loaded to see where attach should be called.

There is also a compile issue in the output-group export. It builds an implicitly typed array of anonymous objects from RegularOutput, AutomaticOutput and SetupCommand. Those are probably different command classes, so the three anonymous types differ and the compiler cannot infer a best element type. Casting each to DeltaCommand gives them one shape. The loop then only needs the base type to serialise each command at its path.

Tests should check these points:
- Changing a field on the first analogue channel, or its AnalogueType, triggers exactly one re-evaluation.
- Changing a field on a second channel triggers nothing.
- After the channels are replaced and hooked again, editing a field on the discarded channel triggers nothing.
- Attaching twice in a row still yields a single notification.
- A configuration with no analogue channels, or no digital channels, attaches without throwing.